Tests and the host's --tap-on/--long-press handling each carry their own copy of the rule for where a finger lands on an object: a UI object's own point, a world object's point through the main camera. They should share the host's one rule, so that scripted taps and test taps always land on the same spot.

In this test file, Tap and Drag work out screen points with Garden.On, which repeats the RectTransform-or-camera check. The host's At lambda has that same check inline, and another test file has its own On(string) doing it too. Garden.Tap builds its own lazy touch sequence, while the host's --tap-on builds a different one with a Stationary phase. If one copy drifts, tests stop matching what the start arguments do.

I am moving the point logic into a public ScreenPoint(GameObject) in Host.WorldInput, and the tap sequence into a public Tap(where, longPress). At, the --tap-on/--long-press case and the test helpers all call these. Garden.On goes away, so this file's Tap and Drag now call Host.WorldInput.ScreenPoint directly. This file's Tap still queues its own Began/Ended pair at a fixed point and runs 10 frames, so its timing stays as it is. A test should pin down that a UI object and a world object each resolve to the same point through every path.